Permission checks throughout the desktop and WMS code still name rights through the old rights enum in the solsaTec namespace. The rights are meant to come from the shared authorization contracts in CYLATRO.Data.Contracts, so that client code and the data contracts agree on one definition. This includes the WMS packing view's checks for adding packages in Eazyshipping and Packtisch modes and for editing orders. Every rights check should refer to the contract type, and each button and menu entry should keep behaving exactly as it does now for users with and without the right.

In this packing view, CheckRechteNeuPakete switches on GlobalWMS.Instance.AktivApplication. For Eazyshipping it checks WEB_WMS_WA_EAZYSHIPPING_PAKETHINZUFUEGEN. For Packtisch in Mode.Auftrag it checks WEB_WMS_WA_PACKTISCH_PAKETHINZUFUEGEN_AUFTRAG, and otherwise WEB_WMS_WA_PACKTISCH_PAKETHINZUFUEGEN. If the right is missing, both btNeuPaket and btPackEntf get PermissionNeeded set. SetRechte sets btEdit.PermissionNeeded from WEB_WMS_ADMIN_BESTELLUNGBEARBEITEN. All of these values currently come from Recht in prireTec.classes.solsaTec.cylatroRecht. The need is not a bug in this file. Rights are moving to BenutzerRecht in CYLATRO.Data.Contracts.TransferObjects.Authorization, and every caller of Rechte.Instance.CheckRecht has to follow.

The smallest change here is to swap the using directive and replace Recht with BenutzerRecht at each call site, keeping the member names. I could alias Recht to the new type instead. That would touch fewer lines, but it keeps the old name alive and hides which type is really in use. Other files do the same by name, and some use numeric casts such as (BenutzerRecht)539, 181 and 189. Those casts only work if BenutzerRecht keeps the same underlying values as Recht. That is the main thing I still need to check, along with whether every member name used here, including the cylatroRecht_-prefixed ones, exists on BenutzerRecht. I also need to confirm that CheckRecht's signature now takes BenutzerRecht. Rechte lives in melveFen.Classes.Rechteverwaltung, and I expect it changes in the same sweep.

Any remaining references to the old namespace would break the build once it goes away, so I should search the solution for cylatroRecht.Recht. A useful test would check that each BenutzerRecht member used here has the same integer value as its former Recht counterpart. It should also check that a user missing a given right still gets PermissionNeeded on btNeuPaket, btPackEntf and btEdit in each application mode.